When a printer driver reports more paper sizes than the shared PaperSize table can hold, reading its paper names and codes overruns the table and fails. Papers from an earlier printer can also linger past the current count. Every copy of this paper-size code should stay within the table and hold only the current printer's papers.

Right now both the name loop and the code loop run i from 0 to tmp - 1, where tmp is the count the driver returns. They write into PaperSize, a static array fixed at MediaNumMax entries. The byte buffer is sized from tmp, so reading it is fine. The table is the problem: once the driver reports more than MediaNumMax papers, indexing PaperSize[i] goes past the end. I could resize PaperSize to tmp, but it is a public static field shared by every caller and printer, and other code probably depends on its fixed length. So I keep the size and add i < MediaNumMax to both loop conditions. A count of exactly MediaNumMax still fills every slot, and larger counts are cut off.

The doc comment admits that slots past the current count keep values from earlier calls. I'm rewriting it to say each call empties the table and fills it from slot 0, up to 64 papers. That means I have to make sure the table really is cleared at the start of each call. I still need to look at where that clearing happens. The same loops and comment appear in the sibling classes, so they all change together. A test should feed a count above 64 and expect no exception and only the first entries stored. It should then make a smaller second call and check that the later slots come back empty.